The test project builds a SinksConfiguration from a handful of sinks in several places, and each place does it its own way. The logger tests have a private helper for it. Two other test classes write out the same three steps inside their own Logger factory methods: create the configuration, add the sink or sinks, pass it to the Logger constructor. This is duplicated boilerplate that drifts over time. If the way a configuration is assembled ever changes, every copy has to be found and edited. I want one shared way for all tests to build a sinks configuration, with no change to what the tests check.

Today LoggerTests has a private static Configuration(params Sink[] sinks). It creates a new SinksConfiguration, calls AddRange on its Sinks collection, and returns it. Six call sites in that class use it: the logger-equivalence loop, the console sink test, the JSON line test, the test that exercises every level call, the bad-sink error test that loops over MSSqlSink and an OpenTelemetrySink with an invalid endpoint, and the unreachable OTLP endpoint test. One file-sink test class has its own Logger(params Sink[] sinks) factory that inlines the same AddRange steps. Another test class has Logger(appName, host, sink), which inlines a single Sinks.Add call. So the same idea is written three times in slightly different forms.

There is already a TestHelpers static class used across the suite. It provides CaptureConsole, FreePort and a method that returns a path. That makes it the natural home. I'll move Configuration there as a public static method and keep its exact signature and body, so the LoggerTests call sites only need the TestHelpers prefix. I considered leaving the private helper in place and having the other classes use it through a shared base class. That would add inheritance just to share one three-line method, while a static helper matches how the suite already shares utilities. I also considered an extension or builder on SinksConfiguration itself in the library. That would widen the product's public surface for a test-only convenience, so I'm keeping it in the test project.

The two other factories become one-line returns. The file-sink factory passes its params array straight through; a Sink[] binds directly to the params parameter, so nothing is wrapped twice. The single-sink factory calls the helper with its one sink. That sink ends up alone in the Sinks collection, as the direct Add call did before. I'm assuming AddRange and Add leave the collection in the same state for one item, which holds for a List-like collection. It's worth a quick check of what type Sinks actually is, but both existing call styles already compile against it. The constructor arguments at each site stay as they are: app name, version, host string and error callback.

Edge cases are minimal. A call with no sinks still yields an empty configuration, as before. Sink instances are passed by reference, not copied, so tests that set properties like MinimumLogLevel or EndPoint before building keep their behaviour. The lines helper in LoggerTests stays private because only that class uses it.

No new test is needed; this is a pure refactor. The existing assertions are what should pin it down. The JSON output tests, the console capture tests, the LastError and error-callback checks for invalid sinks, and the unreachable-endpoint error queue should all pass unchanged. If any of them shifts, the shared helper is building something different from the copies it replaces.